The circuit scene that our race tests load is almost empty. It holds only a camera and a GameplayManager, even though its header says it also has the GUI manager, the car loader, the cars, the checkpoints and the main path. As a result, no race can run in tests: there is no track to drive, no cars to place, nothing to count laps or positions, and no HUD to tap. I want the scene to be a small but complete circuit that a race can start, run and finish in, with the in-race interface working.

Right now `Circuit()` calls `MainCamera()` and adds a `GameplayManager`, and that is all. Anything in a race that looks up cars under `carsFather`, walks a path, counts checkpoints or reaches for a HUD part finds nothing. The header comment describes a scene the code never builds. The fix is to build that scene for real and update the comment to match.

I need two cameras, and their order matters. The race camera with `Cam` has to be made first, because index 0 of the cameras is treated as the game view; the comment points to `GM.GetCamIndex` for that. The interface camera then comes from `MainCamera()`, and I move it in front of a HUD placed far above the track, at `HudPlace` (y 500). That way the pointer's rays, with `MouseUpdate.useLayers` set to -1, can only meet HUD parts and never a car or the ground. I could sort this out with layers instead, but putting things far apart is simpler and does not depend on layer setup anywhere else.

For the track I choose a circle of radius 40 run clockwise, so that one helper, `OnTrack`, can place anything at a given fraction of a lap. At the start of a lap the point is (0, 0.5, 0) and the car heads +z. The helper's yaw of `lap*360` matches the tangent of R(1−cos a), R sin a, so placed objects face the way the race runs. The helper places 8 checkpoints tagged "CP", each wide enough (12 by 4) to catch a car, and 32 points under `MainPath`. It also places three `ItenSegment`s at the quarter marks and three diamond points midway between thirds. A ground collider centred on the circle, scaled to 8R, keeps cars from falling. Six `RaceCar`s sit on a staggered grid behind the line, at x ±1.5 and z −3 − 3i. Each has a body, four wheel colliders with `WheelSincronize` wired into `Car`'s wheel fields, and a `BasicMoto` for `LoadCars` to dress.

`GameplayManager` needs its prefab arrays, not just the component. I build eight power-up prefabs with matching images. Index 0 is the plain turbo that `TurboButton` fires. The ground kinds get the "PUA" tag. The random box has a kinematic rigidbody, and its `activate` array points at ice, cloud and bubble. The diamond prefab is tagged "D", and there are six position textures, one per car. The prefab holders and segment definitions go to y −100 so they sit out of the race. Coin and power-up definitions lay their items in two middle lanes.

The HUD parts are placed at `HudPlace`, and the ones that need references get them. `WheelRound` and `PowerUpButton` take the interface camera, `PauseButton` gets its anim, `Chronometer` gets a text, and `TurboButton` gets its buy popup and its buttons through reflection-style `Set`. `PowerUpButton` starts at index 1 so it does not duplicate the turbo. A small `More` helper joins component type lists.

Tests should pin down a few things. The scene must load without errors. `LoadCars` must find six cars. Driving around should cross all eight checkpoints in order and count a lap. Tapping the turbo or power-up button through the interface camera must hit the button and never the track. The other scene builders changing alongside probably need the same care; their parts still need a look before tests depend on them.